Several geometry helpers that other parts of the library already call are missing, so the project cannot build. The gaps are in 3D line and segment intersection, scaling a rectangle about a point, rotating a polyhedron's vertices about a reference point, the fourth corner of a parallelogram, and snapping positions to a segmentation raster. Also missing are the circular arc of a bulged polygon edge, splitting an axis-parallel line at points, and building an axis-parallel line from a general one. These must exist with the meaning their callers assume, and handle degenerate inputs without surprises.

The code that uses these members is probably already in place, including the new Polygon partials for chord splitting, position queries and carpet decomposition. The partial types Vektorgleichung3D, Rechteck, Polyhedron, Parallelogramm, Segmentierung<T>, AusbeulPolygon, Linien_, OrthoLinie, Linie and Linie3D lack the members those callers name. I am filling them in as partial declarations next to the existing SIMD rounding helpers. Each one is small and self-contained, so I would rather add them than rework the callers to get by without them.

For the two intersection tests I use the standard closest-points formula for two lines P+sV and Q+tW. The coefficients are a=V·V, b=V·W, c=W·W, d=V·w and e=W·w, with denominator ac−b². Since ac−b² equals ac·sin² of the angle between the lines, I compare it against a tolerance times a·c, so the check does not depend on scale. Vektorgleichung3D.Schneidet uses a fixed 1e-12 and a float absolute tolerance on the gap vector. Linie3D.Schneidet takes the parallelism tolerance as a sin² bound from the caller. Unless alsGeraden is set, it rejects parameters outside [0,1], and it returns the midpoint between the two nearest points along with the verdict. Near-parallel inputs count as not intersecting. A test should cover exactly parallel lines, skew lines just inside and just outside the distance tolerance, and segments whose infinite lines meet outside [0,1].

The affine helpers are easy, but each has one trap. Rechteck.Skaliert re-sorts min and max, because a negative scale would otherwise produce an inverted rectangle. Polyhedron.Drehen translates each vertex to the reference point, applies the matrix and translates back, writing into Knoten in place. Parallelogramm.LetzterKnoten moves the start of the first edge along the adjacent path.

For Segmentierung, Teilungsstellenanzahl counts the start point plus every whole segment that still fits, with the tolerance added before the floor. A negative remainder gives 0, and a non-positive segment length gives 1, which avoids dividing by zero. StelleAmOrNach and StelleAmOrVor share a quotient helper and apply Ceiling or Floor after subtracting or adding the tolerance, so a point just past a grid line still snaps to it. A zero width returns the position itself. Tests should check values lying exactly on the grid, values within the tolerance on either side, a zero width, and a start offset beyond the total length.

Ausbeulbogen follows the bulge convention: central angle 4·atan(factor), positive counterclockwise. The centre sits on the chord bisector at distance (chord/2)/tan(angle/2), and the start and end angles come from atan2 about that centre. The radius comes from the existing SegmentRadius, which I should double-check to be sure it agrees with the centre geometry for negative factors. Below the bulge threshold, or for a chord shorter than the minimum length, I return a radius-0 arc at the start point instead of dividing by a tiny tangent.

Linien_.Teilen keeps only longitudinal coordinates strictly inside the line. It drops exact duplicates, sorts them, and clones the line once per interval, so having no interior points yields a single copy. Laengsmaszegrenze returns the default for an empty span. The OrthoLinie constructor calls the line vertical when both X values are equal, mirroring Linie.ToOrthoLinie; that behaviour still needs a look to make sure the two agree. For horizontal lines it sets QuerrichtungsInklination to π/2. UebergreiftIrgendeineVon just loops over Uebergreift.